The stock report misbehaves in several places. In zero-stock mode, a barcode search returns every commodity whenever the barcode exists anywhere, not just the commodities that own it. A comma-separated provider list fails to match the first and last providers in the list. The "costume" variants of the detail and summary report layouts skip the post-retrieve filter, the day-age filter and the extra processing that the plain layouts get. The purchasing-operator provider exclusion also points at the wrong table. Users need these filters to give the same correct results in every mode and layout.

In zero-stock mode ("零库存"), the barcode condition is built as two exists subqueries against comm_barcode. Neither subquery is tied to the outer row. The first checks only that a barcode like the value exists. The second joins comm_barcode to commodity_chi but never relates commodity_chi back to anything outside. So any matching barcode anywhere makes the condition true for every commodity. The other modes correlate on cur_stock.code. Zero-stock rows have no cur_stock, so I have to correlate on commodity.code instead: comm_barcode.code = commodity.code in the first branch, and commodity_chi.code = commodity.code in the second. That assumes the zero-stock query has commodity in its FROM clause, which probably holds given how that mode is described, but I should check the base SQL. The comment above this block also needs rewording so it no longer says the barcode "only has to exist".

The provider list filter tests whether the literal value is like '%,' + provider + ',%'. A list such as "a,b,c" has no leading comma before "a" and no trailing comma after "c", so those two never match. Only the middle entries work. Wrapping the value as concat(',', value, ',') before the like comparison fixes both ends. I'd rather do it in SQL than pad in C#, because a value that already starts with a comma only gains a harmless empty entry. The branch is entered when the value starts with a comma or has one after position zero, and that stays as it is.

The costume layouts are simply missing from three DataWindowObject comparisons. After retrieve, the filter is applied only for dw_repo_acc_stock_mx or negative-stock mode, so dw_repo_acc_stock_mx_costume needs adding there. The day-age handler returns early unless the object is dw_repo_acc_stock_mx, so it has to accept the costume detail object too. The processing block near the StringBuilder checks for dw_repo_acc_stock and dw_repo_acc_stock_hz, and should also cover dw_repo_acc_stock_costume and dw_repo_acc_stock_hz_costume. I'm adding equality checks rather than a prefix match, because a prefix match could pull in other objects I haven't reviewed.

The operator purchase exclusion formats "{DSTable}.provider not in (...)". Provider belongs to commodity, and the barcode filter just above is also aligned to commodity, so I'll reference commodity.provider directly. The DSTable argument drops out of that format call. DSTable may still be used elsewhere in the method, and I'll leave those uses as they are.

Edge cases: barcodes can be attached either to the parent code or to a child id, which is why both branches must stay. A single provider with no comma still takes the other branch. An empty is_Filter still skips the post-retrieve filter.

Tests should check four things. A zero-stock barcode search returns only the owning commodity, including when the barcode belongs to a child. A provider list "a,b,c" matches a, b and c. The costume detail layout applies the day filter and the post-retrieve filter. The provider exclusion runs without a table-name error.